The table editor has no way to consolidate a table's sources into one report. Pasting a block over merged cells can also hand the same cell several values, so that cell is written more than once. I want consolidation to check its settings first and then rebuild the columns on the UI thread. A paste should write each cell exactly once, keeping the last value.

The editor has regions for other table operations but nothing for consolidation. I am adding an internal Consolidate(table, showDataCols, progressRuntimeData) that returns a Task. It only builds a ConsolidateScope with the editor, the flag and the progress data, then returns the Task from ConsolidateAsync. Keeping the state in a scope object keeps the async flow, the settings check and the hop to the UI thread out of the editor. I still need to confirm that ConsolidateScope does the checks before it touches any columns. Paste may run on a worker thread, which is why the clipboard is read through View.Invoke.

For paste, the service returns a tuple of a string and a list of (Cell, object) pairs. When the block covers merged cells, several pairs can name the same cell. I normalise the tuple by reference: if the list is null or already holds distinct cells, I leave it untouched. Otherwise I keep the last value for each cell, because that matches what writing the values in sequence would give. I order the cells by where they first appear. This relies on Cell equality in the dictionary, so I need to check that the parts of a merged cell resolve to the same Cell instance. The paste path must call this before it applies the values. Tests should cover duplicates collapsing to the last value with first-seen order kept, and a null or duplicate-free list coming back unchanged.